The pressure lookup class exposes its index-to-value and value-to-index methods as GetFrequency and GetFrequencyIndex, even though they work on pressure values. The names mislead callers and readers. The methods should be named for pressure, and their parameter too.

This class maps an index to a pressure step through pressureFrequenciesDictionary. GetFrequency returns the value for an index, and GetFrequencyIndex walks the pairs to find the key whose value matches exactly. Both still say "frequency", and the parameter is named Frequency with a capital letter. That looks like it was copied from a real frequency table. The sibling duration and peak-pressure-offset classes carry the same wrong names, so I am renaming all three to fit their domains, here GetPressure and GetPressureIndex with a lower-case pressure parameter. I keep the behaviour exactly as it is: out-of-range lookups still return 0, and unmatched values still return index 0. I also leave the dictionary and the InitPressureFrequenciesDictionary name alone, to keep the change small.

This is a public API rename, so every caller of the old names needs updating. Callers probably sit in settings UI or serialization code, which still needs a search. A test should check that GetPressure(30) still gives 150. It should also check that GetPressureIndex returns 0 for an unlisted value such as 10.